Enum aliases kept for the site and for clients on other versions share a numeric value with their canonical member, but they carry no code of their own. When such a value is mapped to its string code, an alias can resolve differently from the member it repeats. Every alias should produce the same code as its canonical member, so clients see one stable value.

In this enum the alias block (Otp, OtpLock, OtpReplay, PinOrPuk, PinOrPukLock, WrongValue, Locked, CertificateInvalidated, CertificateInvalidatedAndLocked) just assigns each name the value of a canonical member such as WrongOtpValue or OtpLocked. The CLR treats them as equal values, but anything that turns a member into a code by looking up its field name can land on the alias field. That would hand out "Otp" or "CertificateInvalidated" where "WrongOtpValue" is meant. The likely fix is to tag each alias with the Code attribute from Melsano.DataAnnotations, which some enums in the project already use, and to give it the canonical member's name. Editing the lookup so it always prefers a canonical field would also work, but the attribute is explicit and already understood wherever codes are read. I still need to check how that reader picks a field when several share a value.

The canonical members here have no Code attribute, so the alias's code has to equal the plain member name, spelled exactly. Many other enums need the same change, including ones whose canonical members use short codes such as "ORD_ISSD" or "EXP". A test should check that every alias produces the same code as the member it repeats, and that parsing the canonical name still works.